The service-hosting code has names that say the opposite of what they hold, or say nothing at all, and this makes the authorization setup easy to misread. In the authorization inspector setup, the two flags are named as if they mean "disable validation", but they are true when a service should be checked. The metadata-exchange binding is just called `bb`. A method property has a misspelled name, and a few other locals have unclear names. Please rename these so each name matches what the value means. Runtime behaviour must not change.

In `AddAuthorizationInspector`, each flag is built from `GetCustomAttribute<DisableCheckAuthorizedAttribute>(false).NotAssigned()` and from the same call for `DisableCheckSecureAppAttribute`. Each one is true when the service type does not carry the disable attribute, so true means "do the check". Yet the locals are named `disableValidateAuthorized` and `disableValidateSecureApp`, which reads the other way round. Both are passed as they are to `NServiceAuthorizationWebInspector` when the host is a `WebServiceHost`, and to `NServiceAuthorizationInspector` otherwise. The inspector base already reads a field called `_checkSecureApp`, so the value already means "check" by the time it gets there. Only the names at the call site are wrong.

I can fix this two ways. I could flip the value to match the name, or I could rename the locals to match the value. Flipping means negating the expression and then changing how the inspectors read their arguments. That alters semantics across several types and risks a sign error in code that decides whether a request is allowed. Renaming to `checkAuthorized` and `checkSecureApp` keeps every expression the same and lines the call site up with the field names the inspectors already use. So I rename.

In `AddMetadataExchangeEndpoint`, the local `bb` holds the binding for the `IMetadataExchange` endpoint. It is chosen by the type of `bnd.Binding`: the TCP mex binding with port sharing turned on, the HTTP mex binding for the HTTP family, HTTPS for `BasicHttpsBinding`, named pipe for `NetNamedPipeBinding`, and the passed `customBinding` for anything else. I rename it `mexBinding`. The last branch can hand back a null `customBinding`, so the `Assigned()` guard before `AddServiceEndpoint` has to stay exactly as it is, and so does the `"/mex"` suffix on the address.

The same cleanup reaches other files. The per-method info exposes a property spelled `ChecSecureApp`, and I correct it to `CheckSecureApp`. Because that name is public on the method-info type, every reader and writer must change with it. That includes the check in the inspector base and the place where the per-method dictionary is built. I should also search the project for any other users before building. While I'm in there, `sourceAtt` becomes `validationMessage`, since it is the text added to the failure message. The loop's `sai` becomes `info`, and `tokenBy` in `GetToken` becomes `token`.

Since nothing should behave differently, tests should pin down the current behaviour. A service type marked with `DisableCheckAuthorizedAttribute` should still produce an inspector that does not check authorization, and an unmarked one should still produce one that does. The same holds for the secure-app attribute. A `WebServiceHost` should still get the web inspector. For mex, a `NetTcpBinding` should still yield an endpoint at the service address plus `"/mex"` with port sharing enabled, and an unrecognised binding with a null custom binding should still add no endpoint.